Several data-access methods fail when an optional value is null. A null page number or page size in the paged date-range query, or a null procedure code in the exam update, produces a "parameter not supplied" style error instead of running. Null inputs should reach the database as SQL NULL so these calls behave predictably, matching the same fix in sibling data-access methods.

Today the paged query binds `@Offset` as `(pageNumber - 1) * pageSize` and `@Fetch` as `pageSize` straight through `AddWithValue`. Lifted arithmetic on nullable ints gives a null `int?`. Boxed, that is a plain null reference, and ADO.NET treats a parameter whose value is null as not supplied at all rather than as SQL NULL. The comment even says the arithmetic "yields null" but stops there. The update path adds `("@ProcedureCode", procedureCode)` to the `columns` list, which is probably bound the same way later, so a null procedure code hits the same error.

I cast to `object` first and then coalesce with `DBNull.Value`. This relies on a null `int?` boxing to null, so `??` catches it. It keeps the parameter name and the inferred type for real values, and it needs no branching. Explicitly typed parameters would be the heavier alternative. I'm also updating the comment to say the value is bound as SQL NULL. The same pattern is going into the other paged query, the FeatureFlag description, and SetVolumeWorkup, so nulls are handled the same way everywhere.

What OFFSET/FETCH does with a NULL still needs a look, because the query may reject it. Tests should cover a null page size, a null page number, and a null procedure code, checking that each parameter carries `DBNull.Value` and that non-null values bind unchanged.